Asking for a file in a folder that does not exist yet gives a path I cannot write to: a directory named after the file appears where the file should go. Separately, removing a library path silently does nothing. Both should just work.

When Folder is missing, GetFileNameInFolder splits FileName on backslashes. It then creates one directory per piece, and the loop bound `index <= strArray.Length - 1` includes the last piece, which is the file name itself. So "b.xml" becomes a directory inside Folder, and writing the returned path fails. The existing doc comment even states this behaviour. The fix is to create Folder itself first with Directory.CreateDirectory, which makes every missing level. The loop should then stop before the last segment, so that only the sub-folders carried in FileName are created. A plain name with no backslash then needs no extra level at all. The doc comment has to be rewritten to say this.

The library-path removal method that takes application, displayName and libraryPath has an empty body. I'll forward it to ApplicationData.RemoveFromLibraryPath(application, displayName). Removal there seems to go by display name, so libraryPath goes unused. I still need to check that this is right.

Tests should pin down two things. A missing folder must yield a path that File.WriteAllText accepts and reads back. Setting library paths and then removing them must leave none behind.